The card and hero info windows label a value "Hit range", but it actually shows the unit's hit cooldown, so players see the wrong stat. The home screen's chest charge timer drops the leading zero once an hour or more remains: 65 minutes shows as "1:5" where "1:05" is expected. In the won-battle result window, the chest should stay visible after its charge button is pressed, and the button should go away. These fixes need UI test coverage so the regressions cannot come back without a test failing.

The UI tests already open the card info window from the deck and the hero info window from the heroes screen. They check the first parameter row by fixed index: "Mana cost" for cards, and "Hitpoints" and its value for heroes. Nothing checks the "Hit range" row. That row is filled from `unitEntityTemplate.hitCooldown`, and a comment in both info windows admits it. I am switching both windows to `hitRange`, and the tests have to pin that down.

Fixed indices won't hold up for this. The rows before "Hit range" are not the same for a card and a hero, and a row such as "Hit area" only appears for splash units. So I'll write a small private helper that takes a parameter name. It walks `ParamView(Clone)#i` under `Params/1` until `AppRunner.Find` returns null, and returns the value of the row whose Name text matches. If no row matches, it returns null, so a missing row fails as a plain inequality and not an exception. I only search the first column because that is where these rows land. For the hero I compare against `hero.unitTemplate.hitRange`. One weakness remains: if a unit's hitRange happened to equal its hitCooldown, the test would pass even against the old code. I accept that, since it is the data the project has.

The card side needs more care. The test reads `battleDeck[0]` and casts its `cardTemplate.actionTemplate` to `SpawnActionTemplate`, then looks up the entity template as a `UnitEntityTemplate`. A spell card in slot 0 would break that cast. So the test first needs the deck arranged with a troop card first. I'm calling `AppRunner.PutTroopCardsFirst(app)` for that, and I still need to check that the helper exists in AppRunner, or add it, and that it reorders before the deck screen is built. Reordering also changes which card the rest of this upgrade test works on. The test reads level and required experience from that same card after the call, so it should stay consistent.

For the charge timer, `VisUtils.FormatTime` pads seconds in the minutes branch but not minutes in the hours branch, nor hours in the days branch. The chest test currently sets a charge time 2.5 seconds out and never reaches the hours branch. I'll set it first to 65.5 minutes ahead of `serverTime`, run a frame, and expect exactly "1:05" on `Home/Chests/ChargeTime`. Then I reset it to 2.5 seconds and let the existing checks go on unchanged. The extra half minute keeps the value above 65 whole minutes even if a little time passes, so the shown value stays 1:05.

In the result-window test, after clicking the chest's ChargeButton, I want to assert the intermediate state. Within a second the `Chest` node is active, and the ChargeButton is no longer active. After that the existing wait for the OK button and the reward checks apply. This catches a window that hides the whole chest, or leaves the button there to be pressed again.

A separate test covers the server-refused upgrade path, where the client no longer levels up locally when the server says no. So here I keep the upgrade flow as it is and only add the display and chest assertions. Each test still ends by asserting that `Player.errors` is empty.